The actual-week tournaments query treats the current week as starting on Monday, so later in the week it still covers past days. The current week should begin today, matching the week calendar that marks today as the start, so users see only the upcoming seven days.

Right now GetCurrentWeekStartDate takes DateTime.Today and subtracts the number of days since Monday, using DaysInWeek and DayOfWeek arithmetic. On a Thursday, for example, the current week starts three days back. The week calendar, though, treats today as the first day, so the query and the calendar disagree. It is simpler to return DateTime.Today directly than to keep the Monday arithmetic and shift it afterward. I also need to update the class summary and the method's doc comment, which both describe Monday-based weeks.

GetMinSupportedWeekStartDate builds on GetCurrentWeekStartDate plus DaysInWeek times SupportedWeekOffsets.Min(), so the supported range probably moves with it. Any validation that expects DateFrom to fall on a Monday, or that compares against these bounds, needs checking, as do callers that assume Monday alignment. A test should pin that GetCurrentWeekStartDate equals DateTime.Today on every weekday, including Sunday and Monday, and that the next week starts exactly seven days later.